When a building has several child colliders, the checker stops treating it as overlapping as soon as any one of those colliders leaves the trigger, even though other colliders of that building are still inside. As a result, placement or collision checks can report a clear spot while a building still overlaps. The building should stay listed as overlapping for as long as any of its colliders is still inside the trigger, and should drop out only once the last one has left.

Right now OnTriggerEnter looks up the owning BaseBuilding through GetComponentInParent and adds it to m_buildings only when the list does not already contain it, so a building appears at most once. OnTriggerExit does the same parent lookup and removes the building on any exit. With several child colliders, the first collider to leave removes the building while its siblings still overlap, and the remaining overlaps are never recorded again. The existing comment even admits this.

I will track overlaps per collider instead of per building. I'll keep a parallel list, m_buildingColliders, indexed the same as m_buildings. On enter, if the collider is not already listed, I append both the collider and its building. On exit, I find the collider's index and remove at that index from both lists. A building then appears once for each of its overlapping colliders, and it disappears only when the last of them exits. I could use a per-building counter dictionary instead, but parallel lists keep m_buildings as a plain list. Code that reads it probably only checks for emptiness or iterates it. That code still needs a look for anything that assumes each building appears only once, such as counting buildings.

Exit now matches on the collider itself, not on the parent lookup. That also covers a collider being reparented between enter and exit. A test should cover a building with two colliders, where one exits while the other stays, and check that the building is still reported. A second case should check that entering the same collider twice doesn't create a duplicate entry.